The custom button control in the GalraRo namespace is hard to read and maintain. Several field and local names are misleading or opaque. The button's text string is prefixed like an object. The fallback-capable regular font is called "TextFont2". Booleans are named bP, bPP, bS and bU, and a screen point carries an unclear suffix. The label-layout routine also computes a few pushed-state flags that are never used. I'd like the names to say what the values mean and the dead code to go, with no change in behaviour or appearance, so future edits to the press/release and drawing logic are less error-prone.

The control stores its caption in a string field named m_oText. Everywhere else in the class the "m_o" prefix marks objects such as rectangles, fonts and image attributes, so a string with that prefix reads wrong next to the other fields. The regular-weight font built from m_sFontName is called m_oTextFont2, which says nothing about its role. The constructor swaps it for bold Tahoma when GDI+ substitutes another family. After that it is the font used for measuring and drawing whenever the bold m_oTextFont branch is not taken. In short, it is the default text font.

The local booleans are worse. In the label-rectangle routine, bP, bPP and bS are computed and then never read. The rectangle depends only on nLeft, nTop, nWidth and nVerPos, so those three lines are dead and can go entirely. In the footer-picture placement, bS combines "pushed toggle" and "push mode held down", so it really means the button looks pushed. In the mouse-down handler, bP is "a toggle that is currently pushed", bU is "unpushing is allowed (Unpushable set, or not a toggle)", and bS is "ignore this press". The existing comment explains that logic, but the names don't carry it. In the mouse-up handler, screenPosSos is the screen position of the point (Width, Height), which is the bottom-right corner used in the >= bounds checks.

My plan is a pure rename. m_oText becomes m_sText. m_oTextFont2 becomes m_oDefaultTextFont. The footer flag becomes bPushed. The mouse-down flags become bPushedToggle, bUnpushAllowed and bIgnorePress. The point becomes screenPosBottomRight. I also want to drop the redundant float cast where szImageSize.Height is assigned to the float imgHalfWidth. The implicit int-to-float conversion gives the same value, because the variable is already float and is divided by 2 as a float afterwards.

I considered making the names more sweeping, for example turning the pushed-state expression into a helper property, since the same (m_bPushMode && m_bPushed) || (m_bPushMode && !m_bButtonUp) shape also appeared in the dead code. I'm keeping to renames so the change stays mechanical and trivially reviewable. One point to watch: the footer's bPushed is a local, while m_bPushed is a field. They differ only by prefix, which is acceptable but worth a glance during review.

Everything that touches the renamed fields has to follow. That means the constructor, the Text property getter and setter, the paint path that calls DrawText with the caption, the MeasureString call in label layout, and the measure, MeasureDisplayStringWidth and DrawString calls inside DrawText. The Text property keeps its public name and serialization attributes, so designer-generated code is unaffected. The private fields were never serialized directly. Since the fields are private, I expect no other file to reference them, though a quick search of the project for m_oText and m_oTextFont2 is cheap and worth doing before building.

Behaviour should be identical, so a test should pin that down. It should set Text before and after load and confirm the getter returns it and the control repaints. It should check that a pushed toggle with Unpushable false ignores presses while a plain button does not. It should check that a release outside the bottom-right bound cancels the click. It should also check that the label and footer rectangles match their previous positions when the Segoe font is present and when it is absent.